The PridaVex text box focus and validation handlers carry small redundancies. A text box is cast from sender into a local, and then sender is cast again to fetch the binding expression. A parsed double is declared only so that TryParse can write into it and nobody reads it. This is part of a broader cleanup pass. The handlers should read cleanly and behave exactly as they do now.

Each handler already turns sender into a TextBox local, tb in the first and txtValue in the two PreviewLostKeyboardFocus handlers. When the text fails validation, though, the code casts sender to TextBox a second time to call GetBindingExpression on TextProperty. Both lost-focus handlers also declare a double val initialised to 0.0, pass it to double.TryParse and never read it. The failure path works: it takes the binding expression and, if it isn't null, calls UpdateTarget to put back the bound value. It's just noisy. Since the locals already hold the cast text box, I'll use them directly, and I'll pass a discard to TryParse instead of the unused val. I'm not turning this into a larger refactor or merging the two almost identical lost-focus handlers. That would change structure beyond the cleanup being done across the other files.

On edge cases: the "as" cast gives null for a non-TextBox sender, and txtValue.Text would already throw in that case, so calling the binding lookup on the local adds no new failure mode. A test should check that invalid or empty text still reverts to the bound value on focus loss, and that valid numbers are left as they are.